The disk-space check in the installer hard-codes its megabyte figures all through the code: the bytes-to-MB divisor, the flat charge for the administration tool, the installer's own footprint, and the per-configuration, database, CMS, scanner, Acrobat and Windows service pack needs. When a product's footprint changes, someone has to find the right bare number, and several of them share a value while meaning different things. I want these sizes read from the project's shared constants so each one has a meaningful name. Every reported requirement and remaining-space figure must stay exactly as it is today.

Today the code works in megabytes. It lists fixed drives and converts AvailableFreeSpace to MB by dividing by 1024.0 * 1024.0. It takes a flat 50 MB off the drive holding the administration tool. Then it adds up the needs: it starts diskSpaceFixed at 10 and picks one configuration figure from an else-if chain (550, 500, 400, 400, 200, 200, 50). On top of that come the database new-install needs (1 fixed, 650 staging, 2500 configuration, temp of at least 500), the CMS server (300 plus 600 fixed), the FireStar scanners (90), Acrobat (1400 fixed, 600 staging) and the service pack (500 fixed and 500 staging). Temp takes the largest single need through Math.Max; it is not a sum.

The problem is that none of these numbers says what it is. Web and Express both use 400, and the standalone remote client and Print Manager both use 200, but these are separate products whose sizes can change apart from each other. The service pack's 500 appears twice, once for fixed and once for staging. Whoever edits one of these values has to work out from the nearby condition which product it belongs to.

I'll switch the literals to the names that the shared Constants class probably already carries: Megabyte, DSCpaCps, DSInstaller, one DS name per configuration, the DSOra group, DSSqlExpress, DSScannerOption, DSAcrobat, DSAcrobatStaging and DSWindowsSP. Since I'm only editing this file, I still need to check that every one of these names exists and holds exactly the number it replaces. A single wrong value would silently change the reported requirement. I'm keeping one name per product, not merging equal values, so that Web and Express, and remote clients and Print Manager, can later be changed one at a time. For the service pack I'll use DSWindowsSP for both fixed and staging, because both are 500 today and no separate staging name is planned.

A few literals are out of scope for this pass and I'll leave them as they are: the second 600 added for the CMS server and the temp floors of 300 and 150. Not every item has a matching name yet, and I'd rather not invent names inside this change. The comments that mention 50 MB and the example conversion can stay, because the values don't change.

On types, available is a double. If Megabyte is an integer 1048576, dividing a double by it still gives a floating-point result, so the conversion stays the same as dividing by 1024.0 * 1024.0. I'll check that it isn't declared in some way that would cause integer division or truncation before the cast. Likewise, the CpaCps subtraction and the Math.Max calls need the constants to be numeric types that fit the fields' declared types without a narrowing cast. I need to check this for each constant.

A test should fix the totals for each configuration branch and for each optional component: fixed, staging, configuration and temp totals for a process manager config with a new database install, a web config with Acrobat, an RMS-only config with a FireStar scanner and the service pack, and so on. The expected numbers should be the literal sums from today, so any constant that drifts from its old value fails the test. It should also check that a drive reporting 5,368,709,120 bytes free is logged as 5,120.0 MB, and that the administration tool's drive ends up 50 MB lower.